Bill construction in the Dojo payment plugin helpers holds a single-use local variable with an odd name, `resultTotalin`, which makes the code harder to read. Clean this up so the bill is easier to follow, with no change in behaviour.

GetBillPrototype computes `order.ResultSum.GetDojoAmount()` into a local named `resultTotalin`. The name is unclear, and the variable is read only once, as the value of TotalAmount in the Bill initializer. I can inline the expression there and drop the local. The conversion still runs once per call, so the result is identical. Renaming the variable would also work, but a name adds nothing when the expression already says what the value is. It also keeps this initializer in the same form as PaidAmount, which converts inline too. I keep the validItems local because it is used for TaxAmount and probably elsewhere. I keep the comment about deleted items because it explains that local.

This is part of a small tidy-up across the plugin. Nearby, a Category assignment loses its intermediate local in the same way, and a log message drops a needless `$` interpolation prefix. None of these should change behaviour. No new test is needed. Any existing test on GetBillPrototype should still pass with TotalAmount equal to the Dojo-converted ResultSum.